The variable fan rows of the Settings table build their minimum and maximum speed labels from the selected smart curve, but they name the curve values through a `SmartCurve` qualifier. Other code, such as the new target temperature control, names the same curve values unqualified. The Settings table should refer to the curve values the same way the rest of the project does, so that it compiles. Each curve should still get its expected label: the plain label for the first curve, and point-numbered labels for the two-point and four-point curves.

Today, when a variable fan row is not driven by speed, the Settings code switches on m_enumSmartCurve to fill the Name cell of the minimum and maximum speed rows. Curve_1 gets the plain "SM_Minimum"/"SM_Maximum" + "SM_Speed" + "(%)" label. Curve_2 puts Language("SM_Speed_2_Point" & i) in front of that label, and Curve_3 puts Language("SM_Speed_4_Point" & i) in front. Any other curve value leaves the cell unset. The speed branch has its own plain label and does not depend on the curve.

The problem is only in how the case labels name the enum. They write SmartCurve.enumSmartCurve.Curve_n. The new ControlTargetTemp, which inherits cSmartTable as Settings does, names the same values as enumSmartCurve.Curve_n with no qualifier. So the enum is probably reachable unqualified from these table classes now, perhaps at namespace level or through the shared base. The qualified path then either does not resolve or is at least inconsistent with the rest of the code. I will confirm where enumSmartCurve is declared before settling on this.

I will drop the qualifier in all six case labels, both in the minimum speed block and in the maximum speed block. Two other routes exist. One is to add an Imports or an alias for SmartCurve. The other is to keep a nested type under that name just so the old spelling works. Both add indirection only to keep a path that the newer code has already stopped using. Writing the enum the same way as ControlTargetTemp keeps one spelling across the table classes. This edit changes only how the values are named, not which values are matched.

Edge cases stay as they are. The Select Case still has no Case Else, so a curve value outside the three still leaves the name cell unset. That matches the comment above the block. The index i used in the point labels is unchanged, as are the Language keys and the "(%)" suffix. I also need to search the project for any other SmartCurve.enumSmartCurve references, in the other Settings partial files, in ValueValidation, and in any control that switches on the curve. Any left behind would fail in the same way. I should also check that no other type named enumSmartCurve is in scope that would make the unqualified name ambiguous.

A test should first pin down that the Settings class compiles. Then, for each of Curve_1, Curve_2 and Curve_3, with the fan not driven by speed, it should check the minimum and maximum speed rows. Curve_1 should give the plain label, Curve_2 the SM_Speed_2_Point-prefixed label for each i, and Curve_3 the SM_Speed_4_Point-prefixed label. It should also check that the speed-driven branch still produces its plain maximum label whatever curve is selected.